The support screen is only partly checked today. The test opens the FAQ and the contact mail link and nothing else, so regressions in the rest of the menu go unnoticed. The wanted behaviour for both heads, BribeVio and ElvoRa, is this. The usage guide opens its remote guide page. The privacy policy and open-source licence pages load files that really exist in the Android project's bundled Assets. The "faq:" link on the contact page opens the FAQ: BribeVio hands an https FAQ address to an outside app, and ElvoRa shows its local FAQ page. Each head should behave correctly from every entry point.

The settings test plays a session through the push-notification screen and the customer-support menu. From that menu it taps only よくある質問, then お問い合わせ, and fires a mailto link in CommonWebView_WebView. It checks four things: the vaccine switch stays unchecked with the alarm count unchanged, the FAQ opens per head, the mail intent carries the right address and subject, and the mail step does not show 未ログイン. The other three support entries are never opened. The FAQ link inside the contact page is never followed either. A broken asset path or a dead link there would pass unnoticed.

I want the script to visit ご利用ガイド, アプリケーションプライバシーポリシー and オープンソースライセンス, pressing back after each. After the mailto link, it should go back and follow a "faq:" link in the same web view. For BribeVio, the FAQ reached this way is expected to go out as android.intent.action.VIEW with an https address. The menu's own FAQ keeps its http address. So I add a third theory parameter rather than reuse the existing one. For ElvoRa both entry points show the same local page. The change on the app side that routes "faq:" probably lives in the contact page's link handling, and it still needs a look there.

With two link commands in the script, SignUp.After(second, "link CommonWebView_WebView") becomes ambiguous. I narrow it to the mailto prefix and give the faq link its own key. For the guide, I assert the exact remote URL with a trailing newline, so a longer or different address does not slip through as a prefix match.

For the two local pages I avoid hard-coding file names. Those can differ between heads, and the point is that whatever the app loads is actually bundled. So I pull the path after file:///android_asset/ out of the output. Then I check that it exists under 004_GarviDorDroid/Assets, resolved relative to AppContext.BaseDirectory. That relative climb depends on the test's build output layout and is worth keeping in mind if the output directory moves. If the regex finds nothing, the group is empty and the combined path is the Assets directory itself. File.Exists returns false for a directory, so a missing URL still fails, and the message names the page.

The test should therefore pin down several things: the unchanged settings assertions, the guide's exact remote URL, real files behind the two local pages, the mail intent reached only through the mailto link, and the per-head FAQ outcome from the contact page.